The lobby cannot get anyone into a private table. Clicking any table in the list sends a join with an empty password, so a private table, which needs its password, can never be entered from the lobby. A player who creates a password-protected table cannot invite others that way. Clicking a private table should ask for its password and join only once one is typed. An empty entry should show an error without contacting the server, and a wrong password should be refused by the server. Public tables should still join with a single click.

Today `LobbyPopup` lists the server's tables that pass `CheckFilter` in a scroll of `TableItem`s. `OnClickTableHandler` calls `GlobalManager.TableManager.Join(table.Id, string.Empty)` for every table. The create and play-now buttons only open their popups. Nothing in the popup can collect a password, so for a private table the join always goes out with an empty string, which the server should turn down.

I'll keep this inside the lobby instead of adding a separate password popup. The lobby already owns the table list and the join flow, and the create-table popup already has a password input with an error object next to it. Matching that pattern keeps the prefabs consistent. I'll add a `PasswordInput`, a `JoinButton` and a `PassError` to the popup, plus a `_privateTable` field that remembers which table the password is for. One helper, `ShowPassword(Table)`, handles the state. It stores the table, clears the input, shows the input and button only when the table is not null, and always hides the error. Clicking a table should branch on whether it is private. I still need to check how `Table` exposes that flag, because the whole feature depends on that condition being read correctly. A public table hides the password controls and joins at once with an empty password, as it does now.

The join handler trims the typed text. If the result is empty, it shows `PassError` and returns without sending anything. Otherwise it hides the error and calls `Join` with `_privateTable.Id` and the password. I won't check the password on the client. A wrong one is refused by the server, and the existing `OnTableJoinHandler` path deals with the answer.

`OnShow` calls `ShowPassword(null)` so that reopening the lobby never shows a stale input or a remembered table. Clicking a public table after a private one also clears it, because that path calls `ShowPassword(null)` too. The join button is only active while a private table is selected, so `_privateTable` should not be null when the handler runs. That holds only if the button stays hidden otherwise, which the helper ensures. Whitespace-only input counts as empty because of the trim.

The `JoinButton` handler has to be attached in `OnAddEvent` and detached in `OnRemoveEvent`, next to the create and play-now handlers. Its label comes from a "JOIN" language key, set in an `OnChangeLanguage` override, so that key must exist in the language data. The lobby prefab needs the three new objects wired up. A test should create a private table, click it in the lobby, and check that an empty password shows the error and sends no join. It should then check that a wrong password is refused, that the correct one seats the player, and that a public table still joins with one click.